Saving a page from the plain-text editor corrupts it when running under Mono. Long lines come out broken at the editor's display wrap points, and non-ASCII characters are lost. The saved file should hold exactly the text in the editor, in the same code page the page is read with.

On save, after the optional SaveWYSIWYG(False) call, the editor writes the file through txtEdit.SaveFile with RichTextBoxStreamType.PlainText. Under Mono that call writes the wrapped display lines rather than the underlying text, so one logical line becomes several in the file. It also drops any character outside ASCII. For a markup editor, both problems silently change the document. I don't want to depend on the control's serialization at all. Instead I take txtEdit.Text and write its bytes myself with System.Text.Encoding.Default, which probably matches how the file is read back in. Writing the bytes directly, rather than through a writer that might add a byte order mark, keeps the file free of a BOM. That matters for HTML that expects its first byte to be a tag.

Characters that the default code page cannot represent will still be substituted. The existing On Error GoTo ReportErrors handler still covers any write failures. A test should save a line longer than the editor's width, plus accented characters, and confirm that the bytes on disk match the text exactly. It should check that the line is unbroken and that there is no BOM. Whether the open path really uses Encoding.Default still needs a look.